When member versions are loaded from the member_versions table, the capitated "CP" entry built from an F5588 row sometimes lacks the matching MV row's text. Whether it works depends on the order the rows come back in. It should come out the same for any row order.

Right now the load fetches every member_versions row into mvl. In a single foreach it calls Add(mv) and then at once runs the CAPITATED handling for rows where mv.Id == 0 and the code is "F5588". That handling probably looks up the MV row for the same client and year. If the F5588 row comes before its MV row, that MV row has not been added yet, so the CP entry misses it. The select has no ORDER BY, so the order is not fixed. I'll split the work into two passes over mvl: the first only adds rows, and the second makes the CP entries. Sorting the query would also work, but it would tie the fix to how the codes happen to collate. I'm also changing the Sql import to a static using, probably to match how Sql is now declared; that still needs checking against the rest of the project.

A test should load an MV row and an F5588 row for the same client and year. It should check that CP takes the MV text and the F5588 date, that the other keys still resolve, and that a missing key returns null.